A symbol-info view container with a header needs a way to be built from a request url, the view container and the symbol-info view model. The header should show only while the container's current view takes symbol info, and it should use that view's layout. Today the header's visibility stays false.

Right now the class only has a constructor that sets _headerVisiblity to a plain FSharpRef holding false. Nothing ties HeaderVisiblity to what the container is showing. SymbolInfoContainerVM has to chain to a base constructor taking "SymbolDetail", contVM and symbolInfoVM, so this class needs a constructor with the shape (url, contVM, symbolInfoVM) that passes url on to base.

I'll store contVM and symbolInfoVM. I'll build the visibility property with ToProp<bool>, seed it from available(contVM.CurrentVM()), and keep its ref as _headerVisiblity. I'll hold on to its setter as well, so that on contVM.OnVMChanged the KvHeaderVisibilityUpdater closure can work out the value again for the new view model and push it. Raising the change through the setter should notify bindings, which probably a bare FSharpRef would not do.

The edge case is the first value. It has to come from whatever view is current at construction, not from the default. A test should switch contVM between a view that accepts symbol info and one that doesn't, and check that HeaderVisiblity follows along with a change notification.